When a Teltonika parameter definition is overridden (new min/max, multiplier, unit or description), its named bit definitions are lost. Decoding of bitmask parameters stops working after such an override. The override should keep all existing bit definitions and change only the values it was given.

The override method looks up the existing `TeltonikaParamInfo` for the id and replaces the entry in `paramsType[id]` with a freshly constructed one. The constructor carries over ID, Name, BytesCount, SignType and DevSupport. It merges min, max, multiplier, unit and description. The new object starts with no binary sub-parameters, though, so any bits registered earlier through `AddBinaryParamInfo` are dropped. Consumers that expect named bits for that id then find nothing.

Constructing a new object is the established pattern here, probably because the scalar fields are not mutable. So I'll keep that and, right after the assignment, copy each entry from `paramInfo.GetBinaryParamList()` into the new instance. Each entry carries its Bitmask, Name, Description and DevSupport. I'll also extend the comment to say the named bits are carried over. A parameter with no bits should just iterate an empty list, though I should check that `GetBinaryParamList` never returns null. A test should override a parameter that has bits and assert the same bitmasks, names and descriptions remain afterwards.